The two video-encoding dialog hooks, OnVideoEncodingConfigBeforeShowDialog and OnVideoEncodingConfigAfterShowDialog, each do the same cast of the incoming config to LivestreamAddin.VideoEncodingConfig but are written differently. One uses an awkward name and a redundant parenthesised cast. The other casts twice. There is also a using directive for the namespace the file already lives in. Please tidy this up without changing behaviour, so the buffer-time round-trip is easier to read and maintain.

Right now OnVideoEncodingConfigBeforeShowDialog casts vec with `as` into a local called tempVec. It then writes bufferTime through a redundant parenthesised expression, taking lblNVBufferTime.Text when Channel is null and Channel.BufferTime otherwise. OnVideoEncodingConfigAfterShowDialog does the `as` cast once for the null check, then casts again inside the block into liveVec before copying bufferTime back to the label. Nothing is wrong functionally, but the two hooks mirror each other and should read that way. The `using BriviRa.Quamelix.AddIn;` directive is also redundant, because the code already sits inside namespace BriviRa.Quamelix.AddIn.

I'll make both hooks follow the same pattern: cast once into a local named liveVec, null-check it, and use it directly. Restructuring further, for example pulling the cast into a shared helper, isn't worth it for two short call sites. Behaviour has to stay the same. A non-live config must still be skipped, the Channel-null fallback must remain, and the after-dialog path must still update the label (and probably the channel) from liveVec.bufferTime. Dropping the using is safe because of the enclosing namespace. A test should check that a buffer time set before the dialog survives unchanged into the label afterward, and that a non-LivestreamAddin config leaves the label alone.